The tag editor gets it backwards when asked whether a file has no tags: a file with tags reads as untagged, and an untagged one reads as tagged. Loading a file that has no ID3v2 tag can also fail outright. Both break tag handling for untagged or v1-only MP3s.

HasNoTags checks that hasAnyTag, hasTagV1 and hasTagV2 are all false. When that holds it returns False, and otherwise it returns True. That is the opposite of what the name promises. I will swap the two branches so it returns True exactly when none of the flags is set. Callers that depend on the inverted result, perhaps by negating it to work around the bug, probably exist and still need a look. A test should pin down both outcomes: all flags false gives True, and any single flag true gives False.

In the loading path, id3v25 comes from GetTag(TagTypes.Id3v2) cast to TagLib.Id3v2.Tag, and the code then reads id3v25.Version straight away. For a file without an ID3v2 tag, GetTag probably returns Nothing, and the Version read then throws. I will guard it with a short-circuit Nothing check so the version-4 branch is simply skipped for such files. Forcing tag creation instead would change the file's contents just by reading it. A test should load a v1-only file and an untagged file without an exception.